The data seeders that create event definitions take their codes from several scattered enums. In this seeder, the user-account activation and deactivation events use DatabaseEntityType values, which are entity identifiers and not event codes. Other seeders use HistoryEventsCode, EventCodeEnum or an EventType from a different namespace. As a result, a stored event definition's Code may not match the code the rest of the system raises for that event. Every seeder should draw its event codes from the single shared event type enumeration in Pelbefen.Shared, so that seeded definitions line up with the events that are actually fired.

Today this seeder switches on context.UserLanguage and, for each of EN_US, PL_PL and DE_DE, adds two event definitions through CreateEventDefinition. The code comes from (int)DatabaseEntityType.PersonLoginUserAccountActivation and PersonLoginUserAccountDeactivation, and the second argument is 2. The cause of the mismatch is that the code comes from an entity-type enum, not an event enum. Whatever integer those members happen to hold becomes the event code, and nothing ties it to the event raised when a login is activated or deactivated. The sibling seeders have the same kind of problem with HistoryEventsCode, EventCodeEnum and an EventType from other namespaces. So I am moving all of them onto Pelbefen.Shared.EventType. Here I point at ActivateUserLogin and DeactivateUserLogin.

I write the enum fully qualified as Pelbefen.Shared.EventType rather than adding a using. An older EventType also lives in Pelbefen.Shared.Events, and other files are dropping that using. Qualifying the name avoids any ambiguity while those imports are cleaned up. The localized names and the switch structure stay as they are. I am not touching the literal 2 passed to CreateEventDefinition in this change. Its meaning is unclear from the call alone, and I would rather check it against the shared module values than guess. Languages outside the three cases still add nothing, as before.

Changing the code values changes what lands in the Code column. Existing databases seeded with the old integers will probably hold rows that no longer match, and a data migration or reseed may be needed. I still need to check whether any lookup reads these definitions by code. Any remaining references to the old enums elsewhere also need a look before they can be deleted. A test should seed under each language and assert that the two definitions carry exactly (int)EventType.ActivateUserLogin and (int)EventType.DeactivateUserLogin as their codes, along with the expected localized names.